The level scripts use names that tell a reader nothing. In ChallengeScript_C1_P2, a local variable holding the CombatChallenge is called `dungeon`, which is misleading. Sibling scene scripts use handler parameters like `arg1`, `arg2`, `obj` and `value`. Rename these so readers can follow the logic, with no change in behaviour.

In ChallengeScript_C1_P2, the restart branch calls GetChallenge<CombatChallenge>() and stores the result in a local named `dungeon`. It then compares Taltaren's Pascifist and Warrior trait points. If Pascifist is strictly greater, it runs TALTAREN_SUMMON_SHIELD; otherwise, including a tie, it runs TALTAREN_SUMMON_SWORD. Either way the ability targets the entity "Taltaren". The object is a combat challenge, not a dungeon, so the name points readers at the wrong concept. I'm renaming it to `combatChallenge`, which matches its type, rather than something short like `challenge`.

This is a pure rename inside one method. The condition, the tie handling, the ability IDs and the entity lookup all stay exactly as they are. I'm not fixing the `Pascifist` spelling, because it is an enum member used elsewhere and renaming it would ripple through other code. Alongside this, the scene script handlers get descriptive parameter names in the same spirit. No new test is needed. Building the project and a restart playthrough that summons the same item as before are enough to confirm nothing changed.